The sprite-sheet animation code in Animation2D is cluttered with redundant float casts when it computes the UV offset and the cell width. These casts add noise and trigger redundant-cast style warnings. I want them cleaned up without any change to how frames are displayed.

Right now the offset is computed as (float)index / (float)(nombreCases+0), and the right-hand UV x coordinates add 1.0f/(float)(nombreCases + 0). In both cases one operand is already a float, so C# promotes the other one and does floating-point division anyway. The extra casts on index and on the divisor next to the 1.0f literal do nothing. In the offset, I drop the cast on index and keep the cast on the divisor, so the division stays floating-point and doesn't become integer division, which would collapse every offset to zero. In ChangeUV, the 1.0f literal already forces float division, so the divisor can go uncast.

Edge cases stay as they are. The modulo wrap still gives the same cell, so the comment's example with 4 cells and index 23 still gives 0.75. The odd "+ 0" in the divisors is unclear, and I leave it alone. Other files in this cleanup probably need the same treatment. A test should check that offsets and the uvs x values match before and after for a few cell counts and indices.